Opening a knowledge article sometimes fails or shows nothing. The article loads asynchronously, and the screen tries to display it on start before loading has finished. The article should appear reliably once it has loaded, and it should still be shown again on later starts of the screen.

The setup method awaits repository.GetKnowledge(_knowledgeId) and assigns _k. The existing comment already notes that the await hands control back early, so OnStart can run while _k is still null. OnStart then calls KnowledgeListFragment.ShowKnowledgeFragment(_k, this) with nothing loaded. It does this on every start, not just the first. On the first start that means passing null to the fragment code, which probably fails or shows an empty article.

I will call ShowKnowledgeFragment directly after the await, so the first display happens as soon as the data exists. OnStart keeps its call but guards it with a null check. That way a later restart still refreshes the fragment with the loaded article, and an early start before loading just does nothing. I prefer this to dropping the call from OnStart, since that would lose the "show on every start" behaviour. I also prefer it to blocking on the task, which would freeze the UI thread.

One edge case remains. If loading finishes before OnStart, the fragment is shown twice, once after the await and once in OnStart. That should be harmless, because the method replaces the fragment. A test should check two cases. If OnStart runs before loading finishes, nothing is called with null and the article appears once it loads. If the screen stops and starts again after loading, the article is shown again.